Tests that wait on the session list have to pass a longer timeout by hand, because the list only refreshes every 15 s and the default wait of 10 s is too short for that. This is easy to forget, and forgetting it gives flaky failures. Any wait in the test harness should be able to span a full refresh without extra arguments.

Right now the harness's Until helper defaults to 10 seconds. Every wait that depends on the session list's 15 s refresh, such as the state change to LOAD or clone becoming allowed, has to pass 20 explicitly. UntilPage also takes its own seconds argument, defaulting to 10, and hands it on. The underlying problem is that the default is shorter than the app's refresh cycle. So I am raising the default to 20 and documenting why, rather than adding a separate "wait for refresh" helper that callers could still forget to pick.

Once the default covers the refresh, UntilPage no longer needs its seconds parameter, and I can drop it. The call sites in this file that pass 20 lose the argument, and so do the ones elsewhere. Any other caller that passes a seconds value to UntilPage probably needs a look, because it will stop compiling. Successful waits return as soon as their condition holds, so passing tests are not slowed down. Only failing waits take up to 20 s before they report. The tests themselves should show that the change works: the refresh-dependent waits should still succeed without the explicit 20.